Loading an asset from a bundle can fail with "Read from zip failed" even though the zip entry is intact. The stream can legally return fewer bytes per read, and that is being treated as an error. Assets should load whenever the full entry data is actually available.

Right now BundleLoader allocates a buffer of asset_size bytes, calls Read on the asset stream once, and throws an IOException if that call returns anything other than asset_size. Stream.Read only promises at least one byte until the end of the stream. Decompressing readers in particular often hand back data in chunks. So a valid entry can fail just because the data arrived in more than one piece. I'll loop instead, reading into temp at a running offset and asking for the remaining count each time. A return of 0 before the buffer is full means the stream really ended early, and that still throws the same exception. I'm keeping the loop inline rather than adding a helper, since this is probably the only place it's needed. I also need to reword the comment, which currently describes the single-read behaviour.

_CheckCrc still runs after the whole entry has passed through, so corrupt data is caught as before. A zero-length entry skips the loop entirely. A test should use a stream that returns a few bytes per call and check that the full asset loads. It should also check that a stream that is truncated before asset_size still throws.